A freshly created database's info row sets only the version and gives no value to its Yes/No settings. Reading those settings in a new database can then probably raise unexpected messages. A new database should start with every such setting clearly No and no stray messages.

When a new database is set up, the code opens the connection, starts a transaction and inserts into [info] a single row that gives only [Version] from CurrentVersion. The Yes/No columns ReportOnRetail, FullInventoryAudit, PrintAcctBalance, TaxBeforeDiscount, BaseYTDOnSeminar and AddFreightExpense get no value. Jet keeps whatever it holds for a Yes/No field that an INSERT does not give, which is not reliably No. The settings code that reads these fields probably fails or complains, and that shows up as user messages in a session that should be quiet. I could rely on column defaults or fix up nulls when reading, but the table definition and the readers would both still need a look. Writing explicit false values in the same INSERT keeps the fix in one place and inside the existing transaction.

I pass six positional OleDb parameters named No1 to No6 after @Version, in column order, because OleDb binds by position. The tests should assert that _messages is empty after normal flows, such as cancelling preferences, opening a database and reading start-page messages. Where a message is expected, the test should check that "This folder does not exist" is the only one.